The studio's idle prompt never plays. A user who enters the studio from the pack choice and leaves the stylus still should, after a quiet spell, hear the studio's first spoken prompt (p03090). Today nothing is said, so a child who has stalled gets no nudge. That help matters most on this screen. The prompt should play after the quiet spell. Starting a new menu or moving the stylus should still put it off. A test should check this through the real path into the studio, not by registering a prompt by hand.

In Inactivity, registering a set of prompts starts the quiet spell, and each quiet spell gives one prompt. cancelResponseForInactivity clears every registration and stops the timer. When a menu such as the studio opens, it registers its prompts. World.StartMenu then cancels inactivity in the same event, right after that registration. The cancel is meant to drop the previous screen's prompts, but it wipes the new menu's prompts too. So the studio's p03 prompts never reach a tick. Moving the cancel ahead of the registration in StartMenu would also fix it, but that changes the order every menu relies on. I'd rather make Inactivity tell a brand-new registration from an old one.

Each registration gets a fresh flag that is true when it is made. A TakeFresh call returns the flag and clears it. On cancel, the registrations that are still fresh survive and the rest are removed. The timer stops only if nothing is left. OnTick calls TakeFresh on every registration first, so once a tick has passed, a registration no longer gets this protection. A fresh registration outlives exactly one cancel. A second cancel in the same event, or any cancel after a tick, drops it as before. The class summary should record this exception so the rule of "cancel drops everything" is not misread later.

The test should go through Program.Studio(Node.AcsID.AcsBase) and clear Audio.Played. With the stylus still, some p03 file should play within 25 seconds, and the first one should be p03090. After StartGlobalChoiceMenu, no p03 prompt should play within 18 seconds. Re-entering the studio and jiggling the cursor through PreFilterMessage should also keep it quiet for 18 seconds. Reading the played list is locked on its SyncRoot.